In PlayerCharaStateKey, the private dictionary used by FullPathHash2Name is named nametoHash. That name is backwards: the dictionary maps a full-path state hash to its path string. The doc comment has to warn readers about this. The name should say what the table does, so the lookup reads correctly without that warning.

The static dictionary is keyed by values such as STATE_HASH_IDLE and STATE_HASH_GATEOPEN, which are Animator.StringToHash results for full state paths. Its values are the path strings. FullPathHash2Name checks ContainsKey and indexes into it, returning "unknown" on a miss. So the table goes from hash to name, and "nametoHash" states the opposite. The summary comment starts with "Despite its name…" only to make up for that.

I'm renaming the field to FullPathHash2NameMap so it pairs with the public FullPathHash2Name method. That lets the comment just say what the map does. I considered keeping the field and only rewording the comment, but that leaves the misleading identifier in place. The field is private, so the two uses inside FullPathHash2Name are probably the only references, though a project-wide search is still worth a quick look. Lookup behaviour is unchanged, including the "unknown" fallback. A test only needs to confirm that a known hash still returns its path and an unknown hash returns "unknown".